The structure node classes, starting with LinearReferenceSystemNode, still depend on the Autodesk.Map.IM.CodeContracts namespace and on the base-class helpers guessing the property name on their own. This makes the change notifications hard to audit: some call sites pass only an element name, others only a property name. Every property-change helper call should state its property name and element name explicitly. The class should also keep its backing fields and name constants together at the top, so its state is easy to read.

Today the Caption getter lazily creates a ResourceElement through ReplaceResourceElement with just the field, the new value and Caption_PropertyChanged. The setter adds only elementName: CAPTION_ELEMENT_NAME. The Parent setter calls ReplaceParent(ref parent, value) with nothing else. Which property name gets raised therefore depends on the helper's defaults, probably caller-member inference. Sibling classes are inconsistent about this: IntersectionNode passes the same constant as propertyName instead of elementName. The StructureNode helpers are probably moving to explicit, required arguments, so these call sites have to change with them.

I'll pass both arguments in position. The setter passes "Caption" as the property name and CAPTION_ELEMENT_NAME as the element name. The lazy getter passes "Caption" and null, because a default-created element has no element binding to report. ReplaceParent gets "Parent". I'll use literals that match the existing names, not another naming scheme, so the events raised stay the same as what listeners expect now. The CodeContracts using is dropped. The fields (assetFeatureClasses, offsetSystem, caption, prefix, the nullable parent, segmentFeatureClasses, name) and the attribute-name constants are declared at the head of the class. Their old declarations elsewhere still need a look so nothing ends up declared twice.

IntersectionNode, LabelDefNode (ReplaceValue with nameof(Id)) and FeatureClassNode follow the same pattern, and any other callers of these helpers need the same treatment. A test should check that setting Caption and Parent raises PropertyChanged with exactly "Caption" and "Parent". It should also check that reading Caption on a fresh node returns a non-null element that still round-trips through XML serialization.